The HTML ranking export does not match the race types and athlete statuses the engine defines. Its race-type switch and its status checks name members that are probably not in the engine's enums, so the exporter either fails to build or writes the wrong output. Normal, free-sequence and relay races should get a full ranking table. Classified athletes should show their position and total time. Every other athlete should show "-" and a status description. This is needed so organisers can publish correct results pages.

Both the single-category export and the all-categories export branch on Gara.TipoGara. They send TempoSingolo, Eliminazione and TempoAssoluto to the private ExpHtmlClassifiche(categoria, fileNum) writer and send Score to ExpHTMLClassificheScore. Any other race type gets only the category heading. The table writers decide per athlete whether to print a position and a time by comparing Situazione with TypeSituazione.Partito. The Score branch compiles against the same enum, so the engine's TypeGara is real. The other three names are probably not members of it. The engine seems to use Normale, SequenzaLibera and Staffetta for race types and CLA for a classified athlete. The ranking form and the SportIdent check form are being moved to CLA too, so the exporter has to follow.

I am keeping the existing structure and only pointing each check at the engine's actual members. A fallback, such as treating any non-Score race as a table race, would look simpler. But it would quietly change which race types get only a heading, and that rule is stated in the comments. The mapping I am assuming is this: the three non-score types correspond to Normale, SequenzaLibera and Staffetta, and "started and ranked" corresponds to CLA. The position cell and the time cell must use the same test. Otherwise an athlete could get a position with a status text, or a time with a "-". There are three such checks: the position and time cells in the normal table, and the time cell in the score table. The comment beside the position check still says "Partito" and probably needs rewording. The rest of this file, and anything else that names the old members, also still needs a look.

A test should export a Normale race with a mix of statuses. CLA athletes should show their position and a formatted TempoTotale. Athletes with statuses such as RIT or SQU should show "-" and the GetDescrizioneStato text. Staffetta and SequenzaLibera races should also produce full tables. Score races should still go through the score writer. Both the single-category export and the all-categories export should behave the same way.